The payload ground-ops timer is named timerPayload2, and its tick handler is timerPayload2_Tick. No first timer goes with that "2". The name is misleading. Rename the timer and its handler to a plain name across the form, the designer and the tests, with no change in behaviour.

timerPayload2 is the single timer that drives both passenger boarding and cargo loading. The designer declares it and wires its Tick to timerPayload2_Tick. The load routines also create a new one, subscribe the handler and start it. The menu handlers, btnRandomPayload_Click and the ACARS request path all read its Enabled state to tell whether a payload operation is in progress. Nothing else answers to a "timerPayload", so the suffix only confuses readers. I rename the field to timerPayload and the handler to timerPayload_Tick. The timer's Interval of 1000 and the load/unload logic stay exactly as they are.

Every reference has to move together: the designer declaration, construction and Tick wiring, the field uses in both load routines, the tick handler itself, and the Enabled checks in the other partial files. The comments that mention the name need the same update. The test calls the private handler by name through Ui.Call, so its string has to become "timerPayload_Tick" too. A reflection lookup under the old name would probably fail there rather than at compile time. The existing test, which checks that the button text returns to "Load Payload" after a tick, still pins the behaviour down.